The walls and side predators in the run traps have the wrong hit volumes. The side predator's jaw reaches down to the ground, so a flock that dives still gets eaten, though diving should be the way to escape it. The wall's volume covers only flying height. The homing turret's trigger line sits level with the turret, so the missile comes late. The wall should reach from ground to flying height. The predator's jaw should sweep only at flying height. The turret's line should be 150 before it. The trap tests, which lay each trap fragment in front of the flock, depend on these shapes.

In `Wall()` the box is 40 wide, 20 tall and 4 deep, centred on the origin, so it covers only flying height. `PredatorSide()` builds its jaw from a box 40 tall, centred 10 below the origin, so the jaw sweeps from flying height down to the ground. These two look swapped against the intended rules. A flying bug should be held behind the wall and lost once out of sight, while a flock on the ground, or one boost-flying, gets through because `WallTrap` handles that case. The jaw, by contrast, should miss a flock that has dived. So I give the wall the 40-tall box centred 10 down, and the jaw the 20-tall box centred on the origin.

I keep the geometry in the prefab builders rather than adding height checks to `WallTrap` or `PredatorFromSide`. That keeps the rule in one place, next to the comment that states it. Whether the wall lets a ground flock through still depends on `WallTrap` itself, and I should read it to confirm the taller box does not start blocking ground bugs. The comments need rewriting to describe the new heights.

For `Homing()`, the box already sits 50 to the side and 10 down. I leave those and set its z offset to -150, so a bug crosses the line 150 before the turret. That gives the missile time to chase a bug and blast every bug within 15. I describe that as three seconds later, but the timer lives in `HomingEnemy`, which I should check.

Tests should lay each trap fragment, including TrapWalls, TrapPredators and TrapHoming, 100 ahead of a grown flock and assert that some bugs die. They should also dive the flock with a swipe and check that the side predator's jaw no longer reaches it on the ground.